The two helpers in the cutscene concatenation code that build temporary .anim and .clip paths each store the result in a throwaway local and then immediately return it. This adds clutter for no benefit. The paths they return must stay exactly the same.

Each helper may start by falling back to a generated name, TempFileNamePrefix plus UniqueFileIdentifier formatted as "D5". It then joins Path.GetTempPath(), the name with its extension stripped, and either ".anim" or ".clip". The joined string goes into a local called strTempFile, and the next statement returns that local. The local is never reused or inspected, so it only adds a line and a name. I'll return the joined expression directly in both helpers.

I'm keeping this a pure readability cleanup. I'm not switching to Path.Combine or changing how the extension is handled. Either could change the produced path, for example around trailing separators, and callers probably depend on the exact string. Behavior should be identical, including the fallback naming. Nothing else needs to change. If there are tests, they should check that both helpers still return the temp path joined with the extension-less name plus the right extension.